The list view save check has no coverage for a blanked administrator ID. If someone clears BI_ADMIN_ID on a row in the list screen and presses Update, the save should be refused with the list-update warning, and the stored value should stay as it was.

The test class already drives the list screen through the fixture, as the neighbouring test for the fresh station location message row does. It opens the screen, edits a cell in the gdSysConf grid, and calls btnUpdate_Click on the main form. I want the same kind of test for the opposite case: an entry the check must reject. To get a real edit, I pick row "0002" and the BI_ADMIN_ID column, send F2 through OnKeyDown so the grid opens its editor, empty the editor text, and call FinishEditing. This goes through the grid's own edit path rather than setting the cell value directly, so whatever the save check reads should reflect what a user would type.

The test should pin down two things. First, the only message box raised is MessageCommon.MsgWarListUpdate. Second, the database still holds "installer1" for row 0002, read with SSCommon.DBDataRead through ProgramFixture.WithDb. That value is probably what the system fixture seeds. This is a test-only change. If the current check accepts an empty ID, the test will show it, and the validation code will then need a look.